When a new downtime ticket is opened for a kiosk, the notification email sent to the team shows the wrong thing under "Deskripsi Masalah". It prints the ticket's resolution, which is normally empty when a ticket is first raised. It should show the reason given when the ticket was opened. Engineers read this email to decide what to bring and how urgent the job is, so the problem description must be the actual reported fault.

The controller builds an HTML mail body for a new downtime, with subject "Maintenance Kiosk VELDAVIA #" plus the downtime_id. Each field is run through WebUtility.HtmlEncode. The problem-description line currently reads downtime.resolution. At creation the ticket carries downtime_reason, which comes from the new-ticket body along with client_id, kd_kiosk, system_impacted and created_by. Resolution is probably filled only later in the ticket's life, so the email likely goes out with a blank description. The fix is to read downtime.downtime_reason in that spot. I keep the HtmlEncode around it, because a reason typed at the kiosk is just as likely to contain markup as the kiosk code is.

The comment above the body names the fields being encoded, so it should say downtime_reason instead of resolution. The using list also has several namespaces that this file no longer needs (Context, Services, Responses, Helper). I drop them now so the file's dependencies match what it actually uses. I still need to confirm the file builds after that. A test should open a ticket through svc/Downtimes/New with a known reason, such as "Printer macet". It should confirm the stored row keeps that downtime_reason, and, if the mail can be captured, that the body contains the encoded reason.